In the base, the plant slot popup can lose the upgrade area. Open the refinery's slot popup for a slot at its last level, where no upgrade button appears, and close it. Then open it for a slot that is mid-upgrade. The in-progress upgrade, with its remaining time and instant-complete button, no longer shows. Players then cannot see or finish that upgrade from the popup. The upgrade section should appear whenever the slot is upgrading, whatever slot was viewed before.

BaseSubPlantSlotPopup is reused between openings. For a slot at its maximum level, it hides m_Obj_Upgrade, the container holding the upgrade timer and the instant-complete button. When the popup is next opened for a slot with an upgrade in progress, the m_isProcessing branch only calls m_UpgradeTimeText.SetServerEndTime. It never turns the container back on, so it stays hidden from the last showing. My fix is to reactivate m_Obj_Upgrade in that branch before setting the end time. Each state should set up its own visibility rather than rely on whatever the previous slot left.

I could reset the whole popup on close instead. But the branch that shows the timer is the natural place to state that the timer's container is visible. The non-processing and max-level branches probably already decide visibility for themselves, though I should check the else branch to confirm it sets m_Obj_Upgrade explicitly.

The test pins down the exact sequence. At hall level 3, refinery plant "3" has product slot 0 at level 3, its last level, and storage slot 0 with an upgradeTime of now. The test opens the refinery's Upgrade navigation and touches the product slot, then asserts that m_Obj_Upgrade is inactive. It closes the popup and waits until isShow is false. It then touches the storage slot and waits for the popup to show again. Finally it asserts that m_Obj_Upgrade is active, which shows the same popup instance recovers its upgrade area.